The GamePlay screen's rainbow-candy coroutine refers to board state, counters, sounds and helper routines that the class never declares. Neither it nor the project builds. The class also has no declared way to reach it from elsewhere, and it lacks a clear record of what the board holds and how a level is tracked. I want GamePlay to compile and to declare everything the rainbow logic uses: the board cells, score, moves or time, objectives, tutorial state and clips. The simple helpers should behave sensibly, so the rainbow path can be built, read and tested.

The rainbow coroutine is the one for the candy tagged "4", and it is the only substantive code in this file. It reads and writes many members with no declaration anywhere: _BlockList, matchedBlocks, colorBlastContainer, candyCounter, levelScore, moveCounter, helpIsOn, several AudioClips, gameProcess and instance. It also calls helpers such as AddScore, PlayClip, GetAllSameTypedObject, addToMatchedBlock, UpdateMatchBlocks, AddPowerEffectToCandy and the caseN routines, and none of those exist either. The supporting types it touches were missing too: BlockManager, GameProcess, SlerpTest1, collectCandyComplete, scaleV and scaleH. Those are being added as their own small files, and this file has to supply the GamePlay side.

The class is partial, so one option is a second partial file holding the declarations. I'd rather keep them at the top of this file, grouped by purpose: board, level state, tutorials, audio. Each group but audio gets a short comment, so a reader of the rainbow code sees what every name means. Stripping the references out of the coroutine is not an option, because the aim is to keep its behaviour intact.

The helpers whose meaning is clear from how they are used get real bodies. Awake sets instance and takes gameProcess from the same GameObject, which matches GameProcess being documented as living on the GamePlay object. AddScore adds to levelScore and ignores the position and colour id for now. PlayClip waits for the delay and then calls transform.audio_playOneShot; I still need to check that this extension exists and that it honours the sound setting. UpdateCandyCounter keys on the first seven characters of the candy name, for example "Candy_3". UpdateNewCandyCounter keys on the tag. Both start a missing key at zero, and false takes one back. GetAllSameTypedObject scans every cell, skips cells with a null candy, and returns nothing when the prefix is empty. Its overload derives the prefix from a block. addToMatchedBlock skips duplicates. ShuffleGenericList is a plain Fisher–Yates shuffle using UnityEngine.Random.Range(0, i + 1). updateMovesCountText writes the count into gameProcess.moveortimeCounter. RecycleThisCandy deactivates and destroys the object.

The remaining routines need level data or animation that I can't define honestly yet: the line and square blast geometry, power-ups, UpdateMatchBlocks, the butterfly animations, balloons, disco ball, generateAsPerPro and the caseN removals. They get documented signatures with empty bodies, so the rainbow path compiles and their contracts are written down. The geometry helpers return empty lists. The coroutines yield break. Their doc comments record what callers expect, such as the direction codes 1, 2, 3 and 6 for GetEntireLineByBlock.

There are edge cases. Substring(0, 7) throws on a candy name shorter than seven characters, so UpdateCandyCounter assumes the "Candy_N" naming. GetAllSameTypedObject(BlockManager) hits the same limit and will also throw if the block's candy is null. The objectives array has a fixed size of 8. mode defaults to "Move". fishCollectCombo starts at 1 and aspectDiff at 1f. instance is a static that is overwritten by each Awake, which is fine while only one board exists at a time.

Tests should pin down the helpers that have real behaviour. UpdateCandyCounter should create a key at one, increment it, and decrement it when add is false. GetAllSameTypedObject should return only cells whose candy name starts with the prefix, skip empty cells, and return an empty list for "". addToMatchedBlock should never duplicate an entry. ShuffleGenericList should keep the same elements and count. AddScore should raise levelScore by exactly the given amount. The main check, though, is that the project compiles with the rainbow coroutine unchanged.